In the report code, the places that reset a label's expression bindings before rebinding it in the CompDept branch use a redundant cast to ExpressionBindingCollection. This makes the code noisy and inconsistent with the AddRange calls beside it. It should read cleanly and behave exactly as it does now.

In the CompDept branch the report clears the expression bindings on xrLabel14 and xrLabel9, then adds a fresh BeforePrint/Text binding: [CompDept] on xrLabel14 and [DocNo] on xrLabel9. The Clear calls wrap ExpressionBindings in an explicit cast to ExpressionBindingCollection. The very next line calls AddRange on the same property with no cast, which suggests the property already exposes the collection type. If so, the cast does nothing except add clutter. I'll call Clear directly on the property so both lines read the same way.

Behaviour should not change. The same collection is cleared and then refilled. Before relying on this, I still need to confirm the property's declared type in the DevExpress version the project uses, so that Clear resolves without the cast. Other report files probably contain the same cast pattern and are worth cleaning the same way. A rendering check should confirm that xrLabel14 and xrLabel9 still show CompDept and DocNo.